The bus volume fades in AudioManager do not stop where they should. The "past" fade stops at the wrong point or clamps in the wrong direction, and the "now" fade compares against its rate instead of its target. Both fades need to settle at their resume volume in either direction.

Each frame, bus_volume moves by its rate (bus_resume_volume_past or bus_resume_volume_now) times Time.deltaTime. Once it crosses its target (bus_resume_past or bus_resume_now), it should snap to the target and call mVolume(1). The past branch only checks bus_volume > bus_resume_past, guarded by a nonzero rate. That catches overshoot for one sign of the rate, but for the other sign it probably snaps early or too late, depending on where the fade starts. The now branch already splits on the sign of the rate, but it compares bus_volume against bus_resume_volume_now, which is the per-second rate, when it should use bus_resume_now, the target. So the clamp fires at an unrelated level.

I'll write both checks the same way. A positive rate decreases the volume, so the fade is done once it drops below the target. A negative rate increases it, so the fade is done once it rises above the target. A zero rate falls through to the else branch, as the old nonzero guard intended. Mixing && and || relies on && binding tighter, which is what I want here. A test should drive each fade with a positive and a negative rate and check that bus_volume ends exactly at the target and that mVolume(1) is called once.